The particle attraction in this script pushes particles in the wrong direction whenever a particle system sits under a parent transform. The direction is meant to point from each particle system toward this object. Instead it is skewed by the parent's offset, so particles drift off sideways or away from the target. This happens in Update and in the collision enter and exit handlers. Particles within ForceRange should reliably be pulled straight toward the object wherever they sit in the hierarchy.

In each attraction loop, the code first measures the distance between ParticleSystems[i].transform.position and transform.position, which are both world-space values, and compares it with ForceRange. It then builds attractionDirection by subtracting the particle system's transform.localPosition from this object's world position. That mixes two coordinate spaces. The result is only correct when the particle system has no parent, or its parent sits at the origin with no rotation or scale. In every other case the normalized direction points somewhere arbitrary.

The fix is to use transform.position in the subtraction so both operands are world-space. The range check already does this, so the direction and the distance will then agree. I could instead convert this object's position into the particle system's parent space, but that is more code and no clearer. The range check uses world space anyway, so staying in world space is the consistent choice.

The same expression is repeated in four loops: two in Update, one in OnCollisionEnter and one in OnCollisionExit. All four need the same correction, or behaviour will depend on which path runs. I leave localVelocity untouched here. Whether assigning a world-space direction to it is right for parented emitters probably deserves a separate look.

A test should parent a particle system under an offset transform, place it within ForceRange, and assert that the applied velocity points toward this object.